The test helper that hosts a service only wires in UseBrinovioSerilog when a test opts in, so most tests run services joined to the library differently from real startup. Every test service should be joined exactly as production joins it, with Serilog always active and its events always captured. Then no test silently skips logging behaviour, and callers stop having to remember to opt in.

Right now TestService.Start takes a serilog flag that defaults to false and calls web.UseBrinovioSerilog() only when it is set. In ErrorsTests, StartB forwards its own serilog parameter, and only the logging tests pass serilog: true. Every other service built on this helper, including the new HttpClient and token-management tests, would run without the library's Serilog setup. That is not how a real service starts. I'd rather not keep the flag and just flip its default, because then the option stays around and invites tests to drift from production. So I'm removing the parameter and always calling UseBrinovioSerilog. The doc comment also needs updating, since it says events reach Captured only "with serilog".

Once the flag is gone, StartB loses its parameter too, and its two call sites in ErrorsTests become plain StartB(). Any other caller that passes serilog by name or position has to be updated, and that probably needs a project-wide look. Start already clears Captured on every call, so always capturing events won't leak them between tests in a single run. The logging tests should still pin down levels, categories and the user-name property. The non-logging tests should keep passing now that Serilog is always active.